The database tools dialog no longer builds against the current session, connection, dialect and column-metadata APIs. Its calls still use argument and property names that those APIs no longer take, so the whole app fails to compile. The integrity check, the VACUUM INTO backup, the table designer's column defaults, the foreign-key lookup picker and the table transfer all need to work again, with the same behaviour as before. That means cancellation still works, filtered and sorted paging still works, and existing column defaults still show up in the designer.

The dialog passes `cancellationToken:` to `connection.ExecuteAsync` and `session.RunAsync`, and passes `exclusive: true` to the VACUUM INTO backup run. It reads `c.Default` when it builds `DesignColumn`s, and it calls `Dialect.PageSql` with `searchVisible:` and `sorts:`. The compiler rejects all of these, so the shared APIs were probably renamed underneath the dialog. The token parameter is probably `ct` now, the paging parameters are probably `whereClause` and `orderBy`, and the column default is probably `DefaultValue`. `RunAsync` probably has no `exclusive` parameter any more. I'll confirm each signature before editing. The fix is to follow those names at the call sites rather than add shims or overloads with the old names back in Core. The dialog is the stale party, and keeping two spellings would invite drift.

The one call that loses more than a name is the backup. Without `exclusive: true`, I need to check how `RunAsync` now serialises work on a session. If it already runs statements one at a time, VACUUM INTO is fine. If it doesn't, the backup could interleave with other tab work on the same session, and that would need handling some other way. The rest of the backup flow keeps its current shape: the error check on the first result and the cancel-after-finish discard both stay. The picker's search text keeps going in as the where clause, and its sort on the referenced column stays ascending. The transfer keeps paging 5000 rows at a time, ordered by the same columns, and the picker keeps 100 rows per page.

Tests should check the following. The picker's page SQL carries both the search filter and the sort on `fk.RefColumn`. The transfer's page SQL applies the ordering. A column whose `DefaultValue` is set shows that default in the designer. Cancelling during quick_check or the transfer still stops the work through the token.